The scanner's `Scan` method declares a local flag, `IdentArgRus`, that is always true. It is checked in every loop that reads identifiers and scanning directives, so the condition "digits allowed after the first character" carries a term that never changes anything. This dead flag makes the lexing rules harder to read and suggests a configurable mode that does not exist. The aim is to express the identifier rules directly, with tokenization behaving exactly as it does today.

In `Scan`, `IdentArgRus` is set to true at the top of the method and never reassigned. It appears in four loop conditions, all of the form: letter, or `_`, or (buffer non-empty and `IdentArgRus` and digit). The directive loop also accepts `.`. The four loops cover plain identifiers, the name after the scanning-directive marker, the fallback branch inside directive handling, and the `sb2` loop further down. Since the flag is constant true, each conjunction reduces to "buffer non-empty and digit". So an identifier must start with a letter or underscore, and digits may follow.

The fix is to drop the flag and its uses rather than turn it into a real option. Nothing reads it from `CommonUnit.CommonUnit.Options` or anywhere else, so wiring it to a setting would add behaviour nobody asked for. The same pattern of a constant boolean guarding conditions shows up in other parts of the compiler: `AutoConvert` in code generation, `isArray` and `isPublic` in the tree converter, `inner` in the expression grouper, and `e` in `NoVoidOrNil`. I am clearing those together so the conditions read as what they actually do.

Two flags need care. In `ConvertIdentNode`, `isArray` is false and is ORed into the condition, as is `inner` in the expression grouper, so removing them is also neutral. Each of the others is a constant true that is ANDed in. A test should confirm that tokenization is unchanged. The cases are identifiers with trailing digits such as `a1`, a leading digit still not starting an identifier, and dotted directive names with digits. Compiling an existing sample program and comparing the output is a reasonable regression check.